After the distance table is sorted, the nearest-row lookup still scans it and skips the unused placeholder rows. Since the sort already pushes those rows to the end, the scan is redundant and harder to read. The nearest candidate, exact entropy matches included, should be selected directly, with unchanged results.

Right now, when `flag` is true, every row of `sxk` from `rowk` to `size` gets `double.MaxValue` as its distance. `BubbleSort` then sorts the table, and a loop looks for the first row whose distance is not `MaxValue` and stores its column 1 in `nearestRow`. That row's index then selects the entry in `sp` whose seven values are copied into `OutputProperties`. If `BubbleSort` sorts ascending on column 0 and moves column 1 along with it, the sentinel rows always end up last. Whenever at least one real candidate exists, the first non-sentinel row is simply row 0, so I can read `organizedArray[0, 1]` directly and drop both `nearestRow` and the loop. An exact entropy match has distance 0 and still sorts to the front.

Two assumptions need checking. First, that `BubbleSort` really is ascending on column 0 and keeps the pairs together. Second, that `flag` being true guarantees `rowk` is at least 1. If no real row existed, the old code would fall back to index 0, while the new code would read column 1 of a sentinel row. A test should check that the smallest distance wins and that an exact match (distance 0) is picked when other candidates are present.